Several local names in the Snowballs code say something different from what they hold, which makes the yeti and dressing logic harder to follow. The snowman the yeti hunts is found by its bottom ball, yet the variable is called `crown`. The riding balls are called `points`. The pointer position is called `now`, which reads like a timestamp. These names should describe what they hold, and behaviour should stay exactly the same.

In the hunting step, the ball the query picks is one whose `Support` is not `OnBall` and that is not hidden, gone or carried. That makes it the base of a stack, not the top, so calling it `crown` misleads anyone reading how `_prey` is built from `StackWith`. In the riding step, the list taken from `_ridingBalls` holds balls, not points, and it feeds the centres and radii into a `Yeti.Target`. In `LiftPressed`, the pattern variable bound from `_pointer` is named `now`. That is confusing in a class where `now` elsewhere (for example the argument passed to `_yeti.Step`) is probably a time value. I'm renaming them to `bottom`, `riding` and `pointer`. These are pure local renames, and each name is used only inside its own method.

I'm choosing names that say what the value is, and I'm not restructuring the code, because the logic is fine and only the naming hides it. The one risk is a clash. In `LiftPressed`, `pointer` must not shadow anything already named `pointer` in that scope, and the compiler will catch that. The Elves class is getting the same treatment in parallel: `ball` becomes `ballSeed`, `scene.K` becomes `CurrentBall`, and `left` becomes `runOff`. Renaming the `K` property means every user of it has to follow. No new test is needed. The existing behaviour is what should be pinned down: the prey set, the riding target and the drag threshold of 4 must come out unchanged, and a build plus the current tests should confirm that.